When a relationship lookup returns IDs where some objects are cached and some are not, the cache checks cached objects against the wrong modification timestamps. Unchanged objects get evicted, and changed objects can be kept and served stale. Each cached object should be expired only when its own timestamp in the relationship differs from the cached one.

FeedRelationshipClue walks relationship.Relations with a foreach and keeps a separate counter i into relationship.Modified. The counter only advances inside the second operand of the &&, so it moves only when mCache.ContainsKey(id) is true. Once an uncached ID comes before a cached one, i falls behind. The cached object is then compared with some earlier entry's timestamp. With a uncached and b cached, b is measured against a's time. An unchanged b gets dropped. A changed b survives if a happens to carry b's old timestamp.

Moving the increment out of the condition would also fix it, but an indexed for loop over the ids array ties each id to Modified[i] by construction and leaves nothing to drift. The test should cover a cached object that sits behind an uncached one in two cases. When it is unchanged, it must stay cached. When it has changed and the uncached neighbour holds its old timestamp, a fresh Get must return the new data.